Several members of the in-game panel have names that say the wrong thing. The cached collider sizes are named as if they were colliders. The countdown progress bar is called a text. The timer that re-enables the pause button has a garbled name. The coroutine that pops a panel after a delay is named like a win-button click handler, even though the fail path uses it too. There are also a few redundant `.transform` / `.gameObject.transform` hops. Please make the names match what the members hold and do, with no change in behaviour, so the panel is easier to follow and safer to edit.

The panel caches two `Vector3` values in `ScoretTextCollider` and `missTextCollider`. They are the `BoxCollider.size` of the score text and of the mission tip text, read once during setup. The resume and quit paths write both back after pausing has zeroed those colliders, and a fail path writes back the mission one. The names suggest the fields hold collider references, but they hold sizes. I'll add a `Size` suffix so that the assignments `...GetComponent<BoxCollider>().size = ...` read naturally.

`num_text` is a `Slider`. It is fetched from the child named "num_Text" under `isStartGame`, and each frame the update loop sets its value from `daojishiNum`. It is the countdown bar, so I'll name it `daojishiSlider`, which keeps the field tied to the `daojishiNum` it displays. The child name string "num_Text" is a lookup into the scene hierarchy, not an identifier, so it has to stay exactly as it is or the `getChildGame` call will find nothing.

`is_pauseFlose` is a float. While `GameControer.Is_PauesButton` is false, it adds up `Time.deltaTime`, and once it reaches 20 it sets the flag back to true. It is reset to 0 in the success branch that also clears the flag. It is a timer for the pause button, so `pauseButtonTime` says that. The `>=20` comparison and the reset stay untouched. The local `ShiBaiTeXiao` holds the "Image" child of `DaoJishiWinSurf_Do`, which the nearby comment calls the coin image that gets hidden while the effect plays at its position. `coinImage` matches that comment.

`winButtonOnclick` is a coroutine that waits `times` seconds and then calls `uico.PanelPoP(name)`. It is started from both win paths and from a fail path, so the current name misleads. `panelPopAfter` describes what it does. Every call passes the method directly to `StartCoroutine`, and the method is private. Still, I'll search the project for any string-based `StartCoroutine`/`StopCoroutine` or `Invoke` using the old name, because a rename would not catch those.

Two lines do extra hops. `GetChild(1)` already returns a `Transform`, so `.gameObject.transform` adds nothing. `textMoveTransform.transform.localPosition` can drop `.transform` as long as `textMoveTransform` is declared as a `Transform`. If it were a `GameObject`, the shorter form would not compile, so I'll check its declaration before simplifying it. I'm keeping this to renames and hop removal rather than also fixing other odd names like `ScoretTextCollider`'s "Scoret" prefix or `Is_ShiBai`. A wider sweep would touch code that other files may reference, and this pass should stay inside this one file and keep behaviour identical.

There is nothing new to unit test, because the logic should not change. A play-mode check should confirm a few things. The score and mission colliders come back to their original sizes after resume and quit, and the mission collider does so after the fail-retry path. The countdown slider still tracks `daojishiNum` and `GameOver` still starts only once. The pause button is re-enabled after 20 seconds of accumulated time. The ranking panel still pops after the 1 s and 0.5 s delays on the win paths and after 1 s on the fail path. The ball at `BlallPanrt` child 1 should still land at (0, 3, 0), and the badge strip should still start from (-1200, 582, 0).